The bowling main-menu test also taps the cross-promotion store button and checks the exact store address it opens. That address is hard-coded in several tests and does not even agree between them, so the tests break whenever the store link changes. The main-menu test should cover only screen navigation and the high-score list, and should not depend on any store address.

Right now `Main_menu_moves_between_its_screens_lists_the_high_scores_and_links_to_the_store` runs the menu script, checks the `MAIN_MENU` positions at -3.00, 3.00 and -6.00, and checks the rank and score text read from the prefs file. Its last step taps `OBJ_B_MM_GET_GOBBLEGATOR` and asserts one exact market link. The related game test expects a link for a different package, so the two tests disagree about the same destination. That tells me the exact address is not something these tests should pin. It also mixes store behaviour into a test that is really about navigation.

I'll drop the final tap and the link assertion, and rename the test so its name matches what it checks. Keeping the tap and only counting "open: " lines is possible, but the game-level and iPad tests are moving to that count and the iPhone test already counts, so doing it here would only duplicate coverage. The script still ends with `wait 0.1` and `show MAIN_MENU`, which is where the -6.00 position on the high-scores screen is captured, so both stay. The prefs file still seeds scores of 12345 and 99. The test should keep pinning the three menu positions, the rank labels "1." to "5.", and the score column formatted as "12,345", then 99, then three zeros.